The new plugin and gather verbs read orders, products and album covers from the SQLite order database, so every `AccessDatabase.Select` query has to come back as a filled table. Today it does not do that reliably, and the connection and command are not always released afterwards.

Today `Select` opens a `SqliteConnection`, builds a `SqliteCommand`, adds one unnamed `SqliteParameter` per value, fills a `DataTable` through a `SqliteDataAdapter`, and closes the connection in a finally block. The command and adapter are never disposed. The adapter is probably the weak point: it may not be available, or may not behave, with the SQLite provider in use. I would rather not depend on it when a reader does the same job. Reading through `ExecuteReader` and `DataTable.Load` keeps the same inputs and the same `DataTable` result, so callers need no change.

I'll wrap the connection, the command and the reader in using blocks. That way the reader is closed before the connection, and the file is let go even when a query throws. I'll also add the parameters before opening the connection and update the class comment.

A test should check several things:
- A query with positional parameters returns the expected rows and column values.
- An empty result still yields a table with its columns.
- The database file can be opened again, or deleted, straight after a query or a failing one.